The WLAN reconnection code in Zalrevel.Wlan.Internal writes all of its diagnostics through the Startup application's logger. That ties a low-level wireless helper to the startup layer just to log a line, and it leaves the helper at the mercy of however the startup side names or exposes its logger. Other parts of the solution already log through ElteNoPublic.Tools.Log. The reconnection messages and the Win32 failures from client setup, scanning, notifications, connecting and list building should go through that shared logger, with the same text and detail.

Every log call in this reconnection class goes through Startup.Log.Info. The class lives in Zalrevel.Wlan.Internal, so the name Startup probably resolves to Zalrevel.Startup. There are two kinds of call. The first is a format string with arguments, for example the availability after WlanTools.CreateWlanClient, the "Already connected" message for an interface, and the notification source and code in WlanNotification. The second passes a Win32Exception and a message built with string.Format. That second kind appears in the catch blocks of SetupClient, StartScanning, ScanningTimerElapsed, WlanNotification, the per-profile connect attempt and GetReconnectionList.

The problem is the dependency, not the messages. A WLAN helper has no reason to reach into the startup namespace for logging. Other files that change alongside this one add an alias that maps Log to ElteNoPublic.Tools.Log. That suggests the bare name Log can resolve to more than one type somewhere in the solution, and that the shared tools logger is meant to be the one everyone uses. If the startup-side logger changes or moves, this class is probably the one that breaks first.

I could add a using alias here as the other files do, or a plain using for ElteNoPublic.Tools and then call Log.Info. But every call in this file already carries a qualifier. Swapping Startup.Log for the fully qualified ElteNoPublic.Tools.Log is the smallest edit that leaves nothing to name lookup. It does not depend on which usings this file has, and it cannot collide with any other Log type visible from the Zalrevel namespaces. A plain using would bring back exactly the ambiguity the alias in the other files works around. The qualified form is longer, but it is obvious at each call site.

The thing I must confirm is that ElteNoPublic.Tools.Log offers the same two overloads. One takes a format string with params arguments; the other takes an exception plus a message. It also needs to log at the same level, so these lines do not quietly drop out or change severity. The exception overload matters most, because it carries the Win32 error detail that WlanTools.AnalyseException only sums up as an availability value. I keep every message string exactly as it is. That includes the connect message whose second placeholder has no closing quote, since changing wording is outside this task.

Beyond this file, I should look for any other Startup.Log uses in the WLAN code, or in other non-startup libraries, and move them the same way. Whether Startup.Log can then be removed depends on who else still calls it, and I haven't checked that yet. The control flow stays the same. SetupClient still returns false on failure, entries are still removed from monitoredReconnectList after a connect attempt or when the interface is already connected, and GetReconnectionList still clears its result when a Win32Exception is caught.

A test should drive the failure paths, for example a client that throws Win32Exception during setup or scanning. It should check that an entry reaches the shared logger with the exception attached and the expected "WlanReconnection.SetupClient:" style prefix. A second check should confirm that a normal notification produces the "WlanReconnection.WlanNotification" line with the source and code filled in. Finally, the project should build without a reference from the WLAN code to the startup logger.